Several things in the DOM panel need fixing. The position-task button always opens the task manager preset to a sell-limit action, whether the trader is long, short or flat. It should instead open it prefilled with the quantity that would flatten the current position, kept within a sane bound. The options button should open the shared trade-mode options dialog that the rest of the trading panels use, not the separate DOM-only dialog. Dragging a contract over the DOM list should check the same per-contract DOM policy as everywhere else. Stale imports should also go, so the panel builds cleanly alongside its sibling files.

Right now actPosTask_Click calls TaskManager.ShowManager with the account, the contract and a fixed TaskAction.SellLimit. That ignores the panel's own position. A trader who is short gets a sell preset, and a flat trader gets one too. The panel already knows CurPos, so the natural preset is the quantity that closes it, -CurPos. I clamp that with Math.Max(-1000, Math.Min(1000, -CurPos)) so a very large position can't push an absurd size into the dialog. The ±1000 bound is my own choice. I still need to confirm that ShowManager has an overload taking a signed quantity and that it reads the sign as the side, since probably a negative value means sell and a positive value means buy.

actOptions_Click currently routes through DOMOptionsDialog.ShowOptions. It also passes ChangeBracketType as a third callback so the dialog can rewrite bracket prices. I want the DOM to use TradeModeOptionsDialog.ShowOptions with just the options and the SetOptions(newOptions, false) callback, so the DOM panel behaves like the other trading panels. I'm not removing ChangeBracketType itself. It is internal and may still have other callers, so I need to check whether bracket-type changes are still reachable from somewhere once the options dialog stops offering them.

DOMList_DragOver uses contract.GetPolicy().DOM, an extension-style call, while the account list in the sibling file already uses AssetClassConditions.GetPolicy(...).DOM. I'm switching the drag check to the static AssetClassConditions.GetPolicy(contract) so both paths go through one policy source. The null guard stays in front, so a drag carrying no contract still leaves the effect at None.

Alongside this, I'm pruning imports that nothing in the file uses any more: Api.Messages, Capabilities, DataContext, State, the ConnectionStatus and OrderDrafts dialogs, Common.Collections, the MessageHub messages, WinForms.Properties, VGrid, and the static TemplateEx import. The other DOM partials get the same cleanup. After the edit I'll build to make sure nothing still depended on one of those namespaces, for example an extension method that disappears silently. If GetPolicy on a contract came from one of the dropped namespaces, the switch to AssetClassConditions is what keeps the drag handler compiling.

For tests, the quantity passed to the task manager is the main thing to pin down. A long position of 5 should give -5, a short of 3 should give 3, and flat should give 0. Positions beyond ±1000 should come out as exactly -1000 or 1000 with the sign flipped. For drag-over, a contract whose policy disallows DOM must leave the effect at None, an allowed one must give Copy, and a null drag payload must give None. Finally, opening options and confirming should still apply the new options through SetOptions with false.